Wall climbing on the Vamp does not work as it should. Once the player is on a wall, the wall jump never triggers, even with a wall behind the player and jump pressed. Climbing past the top of a wall does not lead into the ledge climb, and climbing off the wall does not make the player fall. The flip turn also stops at edge-on and never hands over to the upside-down form. Wall climbing should detect the walls in front and behind, facing either way. The turn should finish in the other form. Both are needed to play through the levels.

The wall-climb update reads `_wallClimbRay_B` to decide on a wall jump and is meant to rely on `_wallClimbRay_V` for the wall being climbed. In this class, though, nothing seems to cast either ray, so they probably never hold a hit and the jump branch never runs. The state also has no exit of its own. Whether a ledge appears or the wall runs out, the player stays in wallClimb. Casting the two rays every frame, next to `EdgeClimbing()`, fixes the root cause. I want the cast in the ground update too, so the rays are fresh on the frame the player enters wallClimb and not one frame stale.

The ray origins come from `Data.WallClimb_Ray_Front` and `Data.WallClimb_Ray_Back` through `transform.TransformPoint`. `SwapAvatarTransform` flips only the avatar's x scale, so the root transform probably does not mirror, and I negate the x offsets myself when `FaceDirection` is set. The directions I take from `AvatarTransform.TransformVector(Vector2.left/right)`, normalized, so the flipped avatar scale turns them for me. Mirroring the directions by `FaceDirection` as well would flip them twice. I need to check that against the facing convention in play. The front ray uses `Data.WallClimb_Front_Dis`, the back ray `Data.WallClimb_Back_Dis`, and both use `SolidLayer`.

For the exits, the wall jump keeps priority. After it comes the ledge: if `_h_Climb_Ray` hits and `CanClimb` holds, I store the hit point in `_h_Climb_HitPoint` and go to autoClimb, as the ground update already does. Last, if the front ray finds no wall, the player falls. This order lets a jump pressed at the very top of a wall still count. It also keeps the fall check from firing on a ledge where the front ray has just cleared the wall.

For the turn, the state that ends in turnB_Enter, probably turnA, reaches `RotateValue >= 1.0f`, sets the edge-on rotation, and stops there. At that point it should call `PlayerManager.Instance.PlayerToInverse()`. That swaps in the other form and sets the new form's state to turnB. Vamp_Inverse needs the same call at its own edge-on point so the turn works in both directions. Tests should pin down five things: a wall jump fires with a wall behind in both facings; losing the front wall leads to fall; a ledge reached while climbing leads to autoClimb with the hit point stored; a full turn leaves the other controller type active in turnB; and the swap happens only once per turn.